The Back button in the header of pages that hide the navigation bar does nothing when the page sets no back command of its own. On the sign-up page, for example, the user cannot return to the register page. Back should go back a page whenever no command is set.

PageHeaderContentView builds a back button whose visibility is bound to ShowBackButton and whose Command is bound to BackButtonCommand. When a page such as SignUpView shows the button but leaves the command null, clicking it does nothing. I prefer a Clicked handler that returns early when BackButtonCommand is set and otherwise awaits Navigation.PopAsync. The alternative is a default command assigned to the bindable property, which would fight with pages that bind their own. A failed pop goes to Tools.PostError so the error is not swallowed. The class summary also needs to mention the fallback.

In the job test, after the sign-up page opens, I find the header's Button and send it a click on the host thread. Then I wait for RegisterView to be the top page. After that I run FirstTimeSignUpAction again to reopen SignUpView, so the rest of the flow goes on unchanged. That test needs TimeOffJobTests.Find to be internal instead of private.